Several inbound tests don't really check what they claim. Under Mono the save-file dialog is never answered, so PDF export can fail and the test still passes. The delivery note's print path isn't exercised at all, so nothing shows that it reaches a printer with the right pages. The supply-confirmation Excel export can't find its template when run under the test host. I want these tests to fail when the file isn't produced, to print the delivery note through the PDF printer the environment sets up, and to find the template, so regressions in the outputs actually show.

The generic Drive helper watches for forms as they open. A form with a message text field gets its text recorded and is answered Yes. A form whose type name contains "FileDialog" is treated as the save dialog: the helper finds its editable combo box and types the target path into it. Under Mono the save dialog is not a form of that name. It probably shows up as the nested type System.Windows.Forms.CommonDialog+DialogForm, so the Contains check never matches and the path is never typed. I'll match that exact full name. A looser pattern could catch unrelated forms, and the exact name is what this runtime actually creates.

That failure went unnoticed because PreviewToPdf never checks that the PDF exists. It deletes the target, drives the print preview's btnPDF, clicks the caller's button and returns the path. I'll keep the messages that Drive returns and assert afterwards that the file exists, joining those messages into the failure text. When the export breaks, the message boxes the program showed then explain why, instead of some later step failing with no context.

The delivery note test currently reads the preview control's private PreviewPageInfo array only to count pages. I also want it to print. The preview dialog's own print button is a stub in Mono's implementation, so clicking it proves nothing. Instead I'll call Print on the control's document directly, which sends the job to the default printer. The environment's printer setup script (stubs/printer/setup.sh) installs cups-pdf there, and it writes jobs into ~/PDF. I'll set the document's PrintController to StandardPrintController first. The default controller probably pops a status dialog, which would be one more window for the driver to deal with. While the page array is in hand, I'll also save the first page as delivery-1.png in the test folder, so there is something to inspect when the layout is in question.

Printing through CUPS is asynchronous, so the test has to wait. I'll poll for up to sixty half-second intervals for a PDF in ~/PDF whose write time is no earlier than the test's start. The folder may not exist until the first job, so the check has to allow for that. Taking the start time a second early covers coarse file timestamps, and the time filter keeps PDFs from earlier runs from counting. Once a file appears it may still be mid-write, so I'll pause another second before asking PdfPages for its page count. The test will assert that this count equals the number of pages the preview rendered. The existing check that there are at least as many pages as distinct reserve dates stays. The test gets renamed to say it also prints.

The supply confirmation export loads EXCEL/OutputSta.xlsx relative to Application.StartupPath. Under the test host that is the host's folder, not the program's, so the template isn't there. The file already ships into the test output, so I'll create the EXCEL folder under StartupPath and copy the template there with overwrite on. That way a second run doesn't fail on the existing copy. I'd rather do this than change how the program locates the template, since the program's lookup is correct when it runs normally.

What the tests should then pin down is concrete output. The PDF export must produce its file. The printed delivery note must reach the PDF printer with exactly as many pages as the preview. The Excel export must actually find its template.